When an object outline is requested without extensions, the object's own trees come back exactly as the tree lookup produced them. They never pass through the merge step, so fields and other members can appear out of source order. The same object outlined with extensions included goes through the merge and comes out ordered. The outline should list the object's own members in source order whether or not extensions are requested. Callers read the outline to understand an object's layout, and the order should not change just because of an unrelated option.

Right now the whole merge block is guarded by `opts.IncludeExtensions && own != null`. With extensions on, the own trees and own mods are seeded into the `all` and `mods` lists. The extensions found through `FindObjectExtensions` are sorted with `SymbolOrderMapper` and looked up one by one. A lookup that throws anything other than an `OperationCanceledException` is recorded in `skipped`, and then `mergeTrees` combines everything. With extensions off, `trees` stays as `own.Item1` and never reaches `mergeTrees`. As I understand it, `mergeTrees` is what puts fields in source order, so the no-extension path returns the raw order.

The least disruptive fix is to run the merge whenever `own` is present. Only the extension gathering moves under `opts.IncludeExtensions`. In that case `all` and `mods` hold just the own entry, and the merge normalizes ordering without adding anything. I could have written a separate ordering pass for the own-only case. That would duplicate logic that `mergeTrees` already owns, and the two paths could drift apart. `resolveChangeSections` needs care, though. It used to run only when extensions were included. If it stayed guarded only by `opts.ResolveChangeSections`, it would start running in the own-only case, which is a behavior change nobody asked for. So I gate it on `opts.IncludeExtensions && opts.ResolveChangeSections`, which keeps its old reach. Whether it would be harmless without extensions still needs a look. When `own` is null nothing changes: `trees` stays empty and `addVirtualTriggerEvents` still runs afterward.

A test should outline an object whose own lookup returns fields in non-source order, with `IncludeExtensions` false, and assert the fields come out in source order. A second test should assert that `ResolveChangeSections` has no effect without extensions. The extension-included output should match what it was before.